The NWIS water-quality provider hard-codes the USGS web service address, and it does so twice. If the service moves, users have to get a rebuilt program. The address should come from the application's settings so it can be changed without a code change.

Right now clsNwisQw stores its BaseURL as a literal string in a field. The lookup of characteristic names in the parameter code repeats that same host inline rather than using BaseURL. The two copies can drift apart, and neither one can be changed without recompiling. The other providers, and the SOAP clients for QWResultService and the daily-value service, read their addresses from My.Settings entries. So I'll initialize BaseURL from a WRDBWebData_gov_usgs_qwwebservices setting and build the codes URL as BaseURL plus "/Codes/CharacteristicName".

That setting probably still needs to be defined in the settings file and app.config, with the current address as its default. The SOAP clients have their own separate settings.

Because the path is appended with a leading slash, the setting must not end in a slash. I should note that next to the setting.

The static lstParam cache still loads only once per run, so changing the setting takes effect on the next start. A test should check that the codes request goes to whatever address the setting holds.